GlobalState's cached room id is reachable only through an unclear field name, `aoro`. Anyone reading RoomIdRequest cannot tell what it stores without tracing its uses. It should have a descriptive name so the local-answer and reset paths read plainly, with behavior unchanged.

RoomIdRequest.Execute reads a nullable int from GlobalState. When it holds a value, the request answers locally by building an EntityKey from it and calling succeed, if a succeed callback exists. Otherwise the request goes to the server. IProfileRequest.Execute3 sets the field back to null so the next Execute hits the network. The field's name, `aoro`, says nothing about any of this. Sibling code is getting the same treatment: PracticeModeRequest's cached stats become `LastStats`, and the clan member fields get real names. So I am renaming it `PendingIndex` rather than adding a wrapper property or an accessor method that would leave the unclear name in place.

This is a rename only. The null check, the `.Value` read and the null reset stay as they are. Every other reader or writer of the old name across the project needs updating too, which I still need to search for. A test should pin down two things: a set value is returned through succeed without sending anything, and after Execute3 the request goes to the server again.